The agents' calls chart breaks whenever an agent's name contains a character such as an apostrophe, ampersand or angle bracket. The chart's category XML then becomes malformed. Names should appear correctly as chart categories and hover text no matter what characters they contain.

While building the chart data, the row rendering code appends a category element to strCatXML. It pastes CCAgentsCalls.AdminsName.ViewValue directly into the name and hoverText attributes, both quoted with single quotes. A name like O'Brien closes the attribute early. An ampersand or a less-than sign makes the XML unparsable. Either way the chart probably fails to render or shows the wrong labels.

I'll convert ViewValue to a string with Convert.ToString, which turns null into an empty string. Then I'll pass it through System.Security.SecurityElement.Escape. That built-in escapes &, <, >, " and ', so it covers the single-quote delimiter as well. I'll compute the escaped value once and reuse it for both attributes, so they can't drift apart. Other values put into the chart XML, such as the TotalCalls figures, are probably numeric, but that still needs a look. A test should use names containing an apostrophe and an ampersand, check that the category XML parses, and check that the decoded name equals the original.